When a dwarf NPC is still frozen after a timed slow or freeze effect runs out, its walk speed is never put back to normal. Once the freeze ends, the dwarf stays slow for good. When the effect's stack empties, the movement speed should always return to the baseline, whether or not the dwarf is frozen.

Right now, when the timed effect coroutine finishes, it pops someFreezeStack. It then restores two things only if the gameObject is still there, the stack length is zero or less, and isFreezed is false. Those two things are the animation speed, set back to etalonWalkAnimationSpeed through s_CreatureDwarfAnimationController, and the walkSpeed, set back to etalonWalkSpeed on s_NpcParams. Because isFreezed is part of that one condition, a dwarf that is frozen when the last stack entry expires gets neither value back. Probably nothing else resets walkSpeed later, so it stays at the slowed value.

My fix splits the condition. The empty-stack check still guards both restores, and only the animation speed restore is also skipped while isFreezed is true. The walkSpeed restore then runs whenever the stack empties. Probably the freeze logic controls the animation itself, so I leave that part alone. I should check that the freeze path keeps the dwarf still by some other means than walkSpeed, since walkSpeed is now restored even during a freeze. A test should hold a frozen dwarf while the slow effect expires and confirm that walkSpeed equals etalonWalkSpeed afterward and that the animation speed is not changed.